Several routines in the matrix helpers give wrong results. Both general matrix-product overloads, the rectangular one and the square one, just return null, so any caller gets nothing back. The weighted product AᵀPY ignores its weight vector and gives the same answer as the unweighted version. The packed band/profile inversion routine also returns wrong values for the inverse. Code that uses these helpers, such as least-squares adjustments, silently gets bad numbers or crashes. All of these should return the mathematically correct product or inverse, with existing signatures unchanged.

Right now both Multiply overloads that take two 2-D arrays return null unconditionally. The overload taking A, P, Y, n and m loops over the rows of A and accumulates A[k, j] * Y[k], so P is never read. The packed inversion further down has several faults at once. In the first block, hv is read but never set in that block, so it holds whatever was there before. The diagonal update, mat[ig1] = 1/(mat[ig1]²) followed by subtracting the hv-weighted sums, sits inside the i loop, so it runs ig2 times and compounds the reciprocal. In the second block the off-diagonal accumulation probably builds on whatever mat[ik] already held, since nothing resets it first. The row-shortening counter ii is advanced on i >= l, which depends on the outer row index rather than on the step m being walked. And the diagonal correction loop stops at m < ig2, which drops the last hv term.

The products are simple. I compute the m×k result with a triple loop over n. I make the square overload delegate to it with n, n, n rather than keep a second copy. For the weighted product I multiply by P[k] inside the existing sum, since P holds one weight per row of A, and I update both doc comments to say what the methods compute. For the inversion I keep the existing packed layout and index arithmetic and only fix the faults. I fill hv[i] = mat[ig1 + i] / mat[ig1] before the i loop, while mat[ig1] still holds the factor diagonal. I move the diagonal update after the loop so it runs once per column. I zero mat[ik] before accumulating. I tie the ii increment to m + 2 >= l, because the shorter trailing rows start from the (l-1)-th row below, and I note that in a comment. I make the correction bound inclusive. Rewriting the routine around a dense inverse would be simpler, but it would drop the packed storage that callers rely on.

The edge cases are where the band narrows at the end, so the ii/ic bookkeeping decides which element is addressed. Another is ig2 of zero, where the hv loops do nothing and only the reciprocal is left. The order of the hv computation against the overwrite of mat[ig1] matters, so hv must be filled first. I still need to check that hv in the second block is filled the same way in code I am not changing.

Tests should check both Multiply overloads against hand-computed small matrices, including a non-square case. They should check that the weighted overload scales each row by its weight and matches the unweighted one when all weights are 1. For the inversion, they should multiply a small banded SPD matrix by the computed inverse and compare with the identity, using sizes large enough to reach the shortened trailing rows.